The character details screen has a private field named `parameters` that holds the rank-up popup data, and `OnGui3DInit` takes an argument with that same name, of type `CharacterScreenParameters`. Two unrelated objects share one name, so the code is hard to read, and it is easy to write to the screen arguments when the popup data was meant, or the other way round. The field should get a name that says it holds rank-up popup data. The screen and the popup must behave exactly as they do now.

The class keeps a private `RankUpPopUpParameters` instance called `parameters`. Other code fills it in: it sets `currentMultiplier`, and for ranks below the maximum it also sets `idChar`, `nextMultiplier`, `cardsAmount`, `cardsMax` and `softCash` from the actual character and its rank-up entry. When the character is capped, the object is passed to `ShowPopup("CharacterDetailPopup", ...)`. `OnGui3DInit` has an argument with the same name, so inside that method `parameters` means the `CharacterScreenParameters` argument and the field is hidden. Anywhere else in the class, the same word means the popup object. A reader has to check which method they are in before they know which object is meant. That is what needs fixing.

I could write `this.parameters` wherever the field is meant, or rename the method argument. Neither is a good fix. `this.` only helps if everyone remembers to use it. The argument name probably comes from the base screen class `GUI3DScreenWithParameters`, so it is better to leave it alone. Renaming the field to `rankUpParameters` says what the object is for and removes the clash for good.

This is a pure rename, so every reference to the field in this class has to change with it. I still need to search the whole class for any bare `parameters` that means the field. I must not touch the ones inside `OnGui3DInit` that mean the argument. The field is private, so no other file should refer to it. The declaration has no serialization attribute, so renaming it should not drop any saved inspector data, though that is worth confirming. A check should show that the popup still gets the same values: the multiplier, the character id, the card count and maximum, and the soft-cash cost for a character below the maximum rank.